The callsign lookup's boolean option is named as if it chose between accurate and rough matching. What it really decides is whether WAE-only entities are returned. That name misleads callers like the worked/needed index. The option needs a name that says what it does, and the worked index must still count DXCC entities.

WorkedIndex looks up a callsign's entity in two places. EntityKey uses the stored DxccPrefix when present and otherwise falls back to Cty.Lookup. Evaluate always looks up the spotted callsign to find its entity. Both pass accurate: false and take Entity.PrimaryPrefix. The flag name suggests a precision trade-off. As I understand the lookup, the real switch is whether WAE sub-entities come back instead of the parent DXCC entity, which is what matters for counting. I'm renaming it to includeWae. Because these call sites pass it by name, they have to change with it, and any other callers probably need the same edit.

I keep the value false and explicit rather than relying on a default. The index keys worked entities by DXCC prefix, so a WAE-only prefix would split one entity into two and break "new entity" results. A test should take a call from a WAE-only area and check that EntityKey and Evaluate both give the parent DXCC prefix. It should also check that a QSO logged with an empty DxccPrefix matches a later spot of the same call.